Generating a mini-packet from the legislative file search list, with attachments included, does not work properly. The server sends the selected files together with their attachments, but the client does not end up with those attachments where it later looks for them, so the attachments are missing from the packet and the printouts may not be made. Selecting several files that share a target meeting and choosing Generate Mini-Packet with attachments should fetch every attachment into the local cache and produce the file printouts. This path also needs a client-side test so it stays working.

The mini-packet request (017 MiniPacketGet_FromIDList) returns the files and their attachments, and the attachments are cached as Attachment files. On the client, though, `DataFileType.MiniPacket` is its own value, 82, and the `Enums` copy has the same 82. Anything that resolves a cached path or a file kind through `MiniPacket` therefore looks somewhere the server's data never went, and the attachment looks missing. That is the likely cause: the two enum values disagree with how the data is really stored.

I could map `MiniPacket` to `Attachment` at each place that fetches or saves these files. But the enum value is what describes the data, and mapping it in one spot while leaving 82 elsewhere would likely leave some other path, such as file format lookups, still broken. So I am making `MiniPacket = Attachment` an alias in `DataFileType` and again in `Enums`, and removing the 82 entries.

An alias raises a ToString question. When two names share a value, the name that comes back is not simply the one I meant, and `IWithFile.GetFileFormat` probably tells agenda and minutes types apart by name. Where the alias sits in each enum therefore matters. In `DataFileType` I will put it beside the minutes meta values, where their names stay distinct. In `Enums` I will put it last, with a comment saying it matches M2Common and is placed last so ToString returns the names it returned before. Both placements need checking against how names are resolved, and any other code that relies on 82 or on the name "MiniPacket" still needs a look.

For the test I need two files that share a target meeting, so `AddFile` will take an optional meeting ID and set `MeetingID` only when it is non-zero. Existing callers are unaffected. The meeting date is pushed about 170 years ahead plus a random offset, so it should not clash with other meetings. Printouts also need a printout template on the legislative file type, and the type editor requires one anyway. So the shared helper that creates new types in `ClientSession` will set `PrintoutTemplateID` to the default `ResolutionPrintout` template.

The test attaches a small text file to the first legislative file, then deletes the attachment's cached copy so that only a fresh fetch can bring it back. It also deletes any printout files left by an earlier run, with names built from the file ID and the default template ID. It then opens the search list, filters by a unique key, selects both rows and asserts there are two. It clicks the `ResolutionMiniPacket` tool with message boxes answered Yes, so attachments are included.

It asserts two things: the attachment's cached file exists again, and at least one printout exists. It checks any printout rather than all of them, because printout mode opens each printout, and under Mono no program is found to open it, so the packet stops after the first. Requiring both printouts would fail for a reason that has nothing to do with this fix. Both failure messages include the captured message-box texts, so an unexpected dialog shows up in the test output.